The advanced find code that runs grammar-based searches no longer builds. The search scope values it refers to have been renamed, and the collection it gathers results in no longer turns into the list of client elements the method has to return. Each scope should keep working as before: the whole model, a given element list (optionally recursive), the elements shown in the element table window, the current selection, and the current selection searched recursively. Until it builds, advanced find cannot be used at all.

The two convenience overloads of GetSearchResult pass a fixed scope. One is for searching the whole model and the other for searching a caller-supplied element list. The main overload then switches on the scope to decide which elements to search and whether to recurse. The element-list case uses what the caller passed. The whole-model case clears elements and recursion. The element-window case asks the "InoElementTableWindow" work area for its elements. The two selection cases take Ino.Site.Selection, without and with recursion. The member names used today (AllScript, SelectElements, ScriptEditor, ExplorerSelection, ExplorerRecursive) probably no longer exist on SearchScope.

I map each old member to its new one by meaning: Model, ElementList, ResultRegion, Selection and SelectedArea. I keep the body of every case as it is, so the elements and recursion flag each scope produces do not change. I will still look over the other callers and any UI that offers these scopes, because a name the compiler accepts could still point the search at the wrong set of elements.

At the end, resList.ToList() probably resolves to LINQ over ELElement, because resList is probably an ElementSet, and that does not yield List<ADClientAble>. ElementSet now has a generic ToList<T> that casts each element, so I call it with ADClientAble. The cast throws if an entry is not an ADClientAble. The grammar code appears to add only items filtered to ADClientAble, but that deserves a check. A test should pin down that each scope searches the expected elements with the expected recursion, and that the results come back as client elements.